When the route helper file can't be read (for example a corrupt router.jsonl), the app can still show a routing mode left over from a partial read. After a read failure it should show mode "None" and stay inactive. Separately, converting a Boxel Survey from version 1 to version 2 should save the boxel survey file.

At the moment the catch around reading _routehelperfilename logs the error and sets _active to false, so ReadFile and ProcessSystem then do nothing. But fsdroute keeps whatever state it had, and that can include a mode filled in before the parse threw. The UI then shows a routing mode even though nothing is loaded. Clearing _active alone is not enough, so I'll also reset fsdroute to a fresh JSON.FSDRoute in the catch. That gives back the default object, which should report mode None; I still need to confirm that the default really is None. I'll update the comment to say this. Setting fsdroute to null would probably break callers that read its fields.

The test should write an invalid "{" router.jsonl into a commander folder, start the main window, and check that txtMode reads "None". In the Boxel Survey version 1 to version 2 conversion, the code currently calls SaveFile even though the converted data is _boxelSurvey. I'll call SaveBoxelFile instead so the converted survey is the thing that gets saved.